The lazily built cache that maps WorkView object types to their user-group security rows is not safe when several threads call into it at the same time. Two first callers can each build and assign their own map. A reader can also see a map that is still being filled and get incomplete security lists, or hit errors. Only one fully built map should ever be visible to callers.

Today getSecurityMasterMaps checks whether the static _mapObjecTypeToUserGroupList is null. If it is, the method assigns a new empty Dictionary to that field right away and then fills it row by row from the type-ordered query. So the field is published before it is complete. A second thread that sees it as non-null gets a map that is still being written, and concurrent first callers can each start their own build. Dictionary is not safe for a read that overlaps a write, so a reader could see missing types or worse. My fix is to add a private static lock object and do the null check and the build inside a lock. The map is built into a local and assigned to the field only once the loop finishes.

I am choosing a plain lock over double-checked locking or Lazy<T>. The code already has a separate method that clears the cache by nulling the field, and a simple lock keeps that reset easy to reason about. It is also cheap enough, since later calls only take the lock and return. The clear method probably needs a look too, so that a reset during a rebuild stays sane. A test should call getSecurityMasterMaps from many threads at the same time and check that the query runs once and every caller gets the same complete map.